AgentEnforcerReactions records who landed the first hit in a public killerNetworkViewId field whenever an agent is knocked into ragdoll. It looks like it feeds kill credit, but nothing seems to read it, so it is misleading dead state. The same kind of leftover shows up elsewhere in the AI and culling scripts: flags and targets that get written and never used. Please clear this out so the reaction code only tracks what actually drives behaviour, keeping every hit reaction's gameplay effect exactly as it is now.

Today each of hitByBullet, hitByGrenade, hitByMelee and hitByBike forwards the attacker's NetworkInstanceId into ragdollAgent. On the first hit, while markedForRagdoll is false, ragdollAgent flips markedForRagdoll, stores the id in killerNetworkViewId, and starts ragdolling through pathing (isRagdolling and the agent). Later hits only push the body. The field defaults to NetworkInstanceId.Invalid, and as far as I can tell it is written and never read. So the killer id is carried through a private method for no purpose.

My plan is to delete the field and drop the owner parameter from ragdollAgent. I'm keeping the id parameters on the public virtual hit methods. Other scripts call them, and subclasses probably override them with the same signatures, so changing those would spread much further than this cleanup needs. I'll update the summary comment so it no longer promises to keep the killer. Before deleting anything, I still need to search the whole project, including subclasses, for killerNetworkViewId. Since it is public, something outside this class could read it. Dropping this field only discards any values serialized for it, because HideInInspector hides a public field without stopping serialization.

I'll do the same to the other write-only leftovers: CulledArea.isHidden, NemesisBallistics.isStriking (the animator bool still gets set), AgentPathing.despawnTarget, and NemesisPathing.meleeRange. I'll also clarify the setEnforcerFalling comment in AgentEnforcerPathing to say which OnCollisionEnter it means. meleeRange is a public serialized field, so removing it drops any values set in scenes or prefabs; I'll check for those. For testing, the point is that behaviour doesn't change. The first hit of any type should still set markedForRagdoll and pathing.isRagdolling, later hits should only apply force, and the project should compile with no remaining references.